When an expansion such as Psychogenics is chosen for a solo game, the combat lanes are rearranged for combat and deployment, moving them clear of the hand. Nothing currently checks that deploying still works in that layout. A Ranger bought in ACQUIRE and dragged from the hand in DEPLOY should land on the first Nortec slot. We need a regression test guarding this.

The existing solo-game tests exercise buying and deploying, but probably only without an expansion. With an expansion chosen, the lanes are moved back for combat and DEPLOY, per the comment that points to GameController.RearrangeCombatHolders. That means drop targets sit in different places than in the plain layout. If the rearranged slots overlap the hand, or stop being a valid drop target, a card dragged from the hand could land back in the hand or nowhere. I want a test that walks the real menu path instead of setting up state directly: turn on AutoSkipCombat in OPTIONS, choose PSYCHOGENICS, pick a division and WEAPONS RESEARCH, then start the game.

In ACQUIRE, I drag the hand's resource cards onto the first Nortec slot to pay. Then I take a Ranger from whichever troop deck has one on top, drag it to the hand, and press Done. After running to DEPLOY, I drag that Ranger onto d.lane.nortecSlots[0]. The test should first assert that game.Expansions really includes PSYCHOGENICS, so it cannot pass in the wrong layout. It should then assert that the Ranger's container is exactly that slot, and end with NoErrors. No production code changes.